The BD-series camera class does not build against the current Peldatro libraries. It still imports old top-level namespaces and marks its network settings through a cast from an unrelated camera-type enum. Its delegating constructors pass a bare null that the compiler cannot match to one overload. The BD driver should compile cleanly and report itself as a BD-series camera, so discovery, settings and streaming treat it correctly.

Today the parameterless-style constructor sets NetworkSettings.CameraSeries and _type by casting TypeCamera.BD to CamType. That ties the series identity to a second enum whose numeric value may not match. The rest of the BD code should use the CamType member directly, so I assign CamType.BDSeries and drop the cast. The broadcast search request's new constructor already passes CamType.BDSeries to its base, and the two need to agree. The file also imports SDP and a bare WebSourceView namespace. The streaming partial of Camera now imports Peldatro.WebSourceView instead, so the stale imports go. I still need to confirm nothing else here relies on types from SDP.

The other constructors chain with this(null). Camera has more than one single-argument constructor taking a reference type, a string model and a DeviceInfo, so a bare null is probably ambiguous. I could delete one overload or give the string a default through a separate factory, but both would change the public surface. Casting to (string)null picks the model constructor explicitly and keeps every entry point. A test should construct the camera from DeviceInfo, from ConString with settings, and through deserialization. Each should report CamType.BDSeries in _type and NetworkSettings.CameraSeries.